Many dialogs each repeat the same two lines: a comment, plus a `FormClosed` handler that queues `Dispose` via `BeginInvoke`. They exist to avoid a Mono crash where a closed dialog left undisposed gets laid out by a finalizer using an already-freed font. I want this behaviour defined in one shared place that every dialog uses, so it cannot drift or be forgotten.

Right now every dialog constructor, including this mail settings one, has the same explanatory comment and wires `this.FormClosed += (s, e) => BeginInvoke((MethodInvoker)Dispose)`. The reason is Mono-specific. A message box shown while the dialog is open takes the dialog as its owner. If the dialog is never disposed, that message box's finalizer later lays out the closed dialog and crashes on a freed font. Disposal is deferred through `BeginInvoke` so it does not run from inside the close handler itself. Copying this into a dozen forms invites one copy drifting or being missed.

I'll move it into an extension method, `DisposeOnClosed`, in the `ZALNODOR.src.extention` namespace. Each form then calls `this.DisposeOnClosed()` and adds the using. The comment should live with the extension, and the deferred `BeginInvoke` form has to be kept exactly. Here the existing `FormClosed` handler that disposes `_viewModel` stays, and ordering is unchanged because the call sits in the same spot. A test or manual check should confirm that a dialog is disposed after closing and that Mono no longer crashes after a message box.